The register has no way to say who is signed in. It needs the current person's display name and role, taken from the staff list when that list has them. Otherwise it should fall back to what the ID token carries. It also needs to know whether that name really belongs to a person or is only taken from an e-mail address. Without this, screens cannot greet or label the cashier sensibly, and they cannot tell when to show a real name.

StaffRepository already has a Resolve helper that builds a staff identity. It takes a sub, an owner id, an optional staff entry, a claimed name and a role. The name comes from the entry, then from the claimed name, then falls back to "—". The role is the given one, else "owner" when the sub matches the owner id, else null. Nothing yet feeds it the signed-in user. I want a method that reads the current ID token from SessionManager, looks the sub up in EmployeesAsync, and passes the token's claims to Resolve.

For the claimed name I use the token's "name" claim, falling back to the part of "email" before the '@'. I only take that part when '@' is past position 0, so an address like "@x" gives nothing. The role comes from "custom:role" when it is non-empty. The owner id comes from SessionClaims.OwnerId, falling back to the sub itself. That makes a token with no owner claim count as the owner, which is probably right for a sole-owner account. A token with no sub is a broken session, so I throw rather than returning a made-up identity.

Whether the name is a person's name is decided here, once, rather than by every screen. It is true when the staff entry has a non-blank name. Otherwise it is true when the resolved name is not "—" and does not equal the e-mail part, compared case-insensitively. So a token name that happens to match the e-mail part still counts as not a person's name.

This needs StaffIdentity to carry an IsPersonName flag settable through `with`, and the Core.Net and Core.Session imports. Tests should cover the list name winning over the token name, the e-mail fallback marked as not a person's name, and a missing sub throwing.